The move-devices command looks for a device's parent projects using composite aggregation edges. Parent projects that are linked by parent-type edges are therefore missed. Devices can then be left under their old project, or the command can report that there is nothing to move. The command should find each device's actual parent projects, move the devices under the target, and run only when there is really something to move.

Right now both the can-execute check and the execution loop call SolutionGraph.GetIncomingEdges(device, Graph.AggregationType.Composite). They cast each edge source to Project. Either step can see real parent relationships only if those are stored as composite edges. Parent relationships seem to be expressed with Graph.AggregationType.Parent, so the query probably returns the wrong set. The check (the oddly named noParents) then evaluates false, or the loop skips the edges it should reattach to Target.

The fix is to query Parent in both places so the check and the execution stay consistent. Changing only one would let the command claim work it then doesn't do. I should still look at whether other callers rely on Composite for parent lookups. A test should set up a device under a non-Target project via a parent edge and verify the check is true and the edge ends up from Target. It should also cover a device already under Target, and a non-project source that stays untouched.